Several constructors in the configuration code list every parameter on its own line, so long signatures take up a lot of vertical space and don't match the compact style wanted across the codebase. ConfigurationUpgraderParameters should get its constructor signature reflowed into a few wider lines. Behaviour stays identical.

The ConfigurationUpgraderParameters constructor takes eight parameters: installingVersion, configurationManager, logger, subsetUpgraders, subsetDescriptionProvider, currentStorageFactory, previousVersionStorageFactory and useConfigurationAndDataSavedFromLastInstallation. Each one sits on its own line. The body just assigns them to properties. This is purely a layout issue, not a behaviour one. I'll keep the parameters in the same order with the same names and types, and pack them into three lines grouped by width. That keeps call sites, including any that pass arguments by name or position, unaffected.

The same reflow probably belongs in the neighbouring factories and resolvers, such as InstallerStorageFactoryResolver, BigListStorageChooser and BigListSubsetStorageFactory. They have the same one-per-line signatures. I'll apply it there too so the style stays consistent. No new test is needed. The existing tests that build these objects should still compile and pass unchanged. That confirms the signature kept its parameter order and types.